The integer input component's change and input handlers hold the incoming text in a variable called `newEmail` and the parsed number in one called `test`. Both names look like leftovers from an email field or from a scratch experiment. Anyone reading the component is misled about what it handles. The variables should have names that describe the raw text and the parsed integer. Behaviour, including the existing parsing quirks, should stay exactly as it is.

Both `OnChangeEvent` and `OnInputEvent` read `arg?.Value?.ToString()` into `newEmail`. If that text is blank or whitespace, they set `BoundValue` to null. Otherwise they parse it into `test` and assign the result. The change handler parses with `NumberStyles.Number` and the en-US culture, so group separators are accepted. The input handler uses the plain culture-dependent overload, and the comments note that the two can disagree on text like "1,234". A failed or overflowing parse leaves the result at 0. None of this is being addressed now. The only fault is naming: `newEmail` suggests an email value and `test` suggests throwaway code. I'll rename them to `val` and `valInt`, keep each `TryParse` call and its arguments untouched, and update the change handler's comment that names the variable.

This is a pure rename of locals, so no caller or binding is affected, and the events and `BoundValue` keep their behaviour. A sibling component handling `long` values has the same leftover names. I'll rename its locals the same way, with `valLong` for the parsed value, so the two read alike. No new tests are needed beyond confirming that existing ones still pass. A test worth keeping pins blank input to null, unparseable input to 0, and "1,234" as 1234 on change.